Transaction times in the transaction list come out wrong when the server is not running on UTC. The values are stored as UTC, but the returned strings carry the server's local offset, so clients see a shifted time. The strings should always describe the real UTC instant.

In `TransactionService`, `DateTimeUtc` and `DateCreatedUtc` are formatted with "yyyy-MM-ddTHH:mm:ss.fffffffzzz". The values are probably loaded from the database with `DateTimeKind.Unspecified`. For such values "zzz" writes the machine's local offset. On a server in Moscow, a UTC wall-clock time gets "+03:00" appended, and any client parsing the string lands three hours off. Calling `ToUniversalTime` would make it worse, because it treats the value as local and shifts the clock digits. Changing the format to a literal "Z" would change the shape of the output that clients already parse. So I mark the value as UTC with `DateTime.SpecifyKind`. The digits stay the same, "zzz" becomes "+00:00", and a value that is already UTC is unaffected.

The same pattern appears elsewhere and needs the same fix: spending and charge dates in `ReportsService`, `PublishedDateUtc` in `RestaurantsService`, and `ActualityDateUtc` on card balances. A test should set `TZ` to a non-UTC zone such as Europe/Moscow and clear the cached zone data. It should then parse the returned string and assert that it matches the stored UTC time within a millisecond, and restore `TZ` afterwards. Because it changes process-wide state, it must not run in parallel with other tests.